The horizontal and vertical alignment choices (Sinistra/Centro/Destra, Sopra/Centro/Sotto) are two-dimensional concepts. Today they are referenced through G3d across the codebase: the DXF writer for text and multiline text, the 2D transform that fits one rectangle inside another, and the alignment and print-preview controls. That makes purely planar code depend on the 3D geometry namespace and puts the shared alignment type in the wrong place. The alignment enums should be taken from G2d everywhere they are used. DXF output, print placement and control behaviour must stay exactly as they are.

In the DXF writer, TEXT entities map e.Justification.AllinOr to group 72 and AllinVe to group 73. Horizontal Centro writes 1, Destra writes 0, and anything else writes 2. Vertical Sopra writes 1, Sotto writes 3, and anything else writes 2. MTEXT builds attachment point 71 from a nested Select over AllinOr and AllinVe with values 1 to 9, and a combination not listed writes no 71. Every one of these Case labels names G3d.AllinOriz or G3d.AllinVert.

Alignment is a 2D idea, so I am making G2d the home for these enums. G2dTrasf.ImpRettangoliAll, CtrAllineamento and CtrMiniCadStampa all move to G2d at the same time. If this writer kept the G3d names, it would either fail to compile against the new type of e.Justification and e.AttachmentPoint, or it would compare values across two separate enum types. I could leave G3d aliases in place to keep old code building. I would rather not, because a second name for the same thing is exactly the confusion this change removes. So every qualifier in this writer changes to G2d.

Only the qualifier changes. The integer codes, the row-by-row 1–9 layout and the Case Else fallbacks stay as they are. One detail in G2dTrasf: its Case Else comments also mention the enum name, so I am updating those too, to keep the source searchable. I still need to look at how Justification and AttachmentPoint are declared on the text entity types and make sure they expose the G2d enums. The underlying numeric values also have to match the old ones, because CtrAllineamento's properties carry DefaultValue(0), and anything that serialises these values depends on the numbers. Any other project files that still reference G3d.AllinOriz or G3d.AllinVert need a search as well.

For tests, I would write TEXT and MTEXT for all nine combinations of horizontal and vertical alignment. Each one should produce the same 71, 72 and 73 codes as before. A default or unlisted value should still give 2 for 72 and 73, and should still leave out 71. A round trip of ImpRettangoliAll for each alignment should produce unchanged offsets.